The direction enums used for animation effect options are being renamed to one consistent scheme across the property grid. This quit-animation view model still fills its four direction choices (自底部, 自左侧, 自右侧, 自顶部) with eight-direction member names that no longer follow that scheme. It is now out of step with the sibling view models and will probably stop compiling. It should offer the same four choices, in the same order, under the agreed naming. It should also stop importing a namespace it does not need.

Today CreateEffectOptionList adds one AnimationEffectOptionViewModel and puts four sub-options into it. They are bottom, left, right and top, in that order, each valued with an EightDirectionEnum member spelled with a "From" prefix. After that, if _aniBase is not null, it preselects the entry that matches the animation's current direction. Elsewhere the naming is being settled: FourDirectionEnum takes the "From…" spellings, EightDirectionEnum uses plain Bottom, Left, Right and Top, and ZoomCenterEnum becomes Self and Parent. So this file points at EightDirectionEnum names that belong to the four-direction scheme. I should bring it into line rather than keep an alias on the enum, because the other view models are moving to the same member names.

The option order and the Chinese display names stay exactly as they are. The index a caller gets from the list depends on that order, 0 bottom through 3 top. I also want to drop the using for UIBaseLib.Base. Probably nothing in this file uses it, but I need to check that removing it still compiles. One risk is that the sibling Erase view model finds the selected index by comparing ToString() of the enum values. If this file or any serializer does the same, or if direction names are written into saved courseware, renaming members changes those strings. Old documents might then no longer map back to an option. That still needs a look in the persistence code before I rely on the rename being purely cosmetic.

A test should build this view model with no animation and check that nothing is preselected. It should also check that the four sub-options appear in order with the renamed EightDirectionEnum values. Given an animation whose direction is Left, the test should confirm that index 1 is the one preselected.